The end-to-end tests check what the game and the in-process game server print by reading the harness's captured output directly. The server prints from its own thread. A test can read that buffer while the server is writing to it, so assertions on log text are racy and can fail for no real reason or miss lines. I want every test that inspects printed output to get a consistent snapshot, and I don't want tests reaching into the harness's raw writer. The social tests, along with the shop and play tests, should keep asserting the same texts reliably.

Today the harness exposes a public StringWriter named output. The social tests call h.output.ToString() to check for strings such as "[RateUs]", "[Share]", the OpenURL of the more-games link, and the Tapsell native banner lines. The shop and play tests do the same. The game's console is redirected into that writer, and the in-process server, running on another thread, writes to it as well. A StringWriter is not thread-safe. Calling ToString while another thread appends can give a torn or inconsistent read, and this gets worse inside h.Run polling loops that call it again and again.

Console.Out is a synchronized writer, so writes through it already take its lock. That makes the cheapest correct fix to read the buffer under the same lock. I'll add a public Log() method on Harness that locks System.Console.Out and returns output.ToString(), and make output private so no test can bypass it. Tail() and Dispose() read through it too. In Dispose I need to take the snapshot before Console.SetOut restores the real console, because after that Console.Out is a different object and the lock would no longer guard our writer. I could use a custom thread-safe writer or copy the text at a checkpoint, but reusing the lock the server already takes is the least code and matches how writes really happen. Whether every server write goes through Console.Out, and not a cached writer, probably still deserves a look.

In this file the work is a plain replacement. Every h.output.ToString() becomes h.Log(), including the Split("[Share]").Last() case and the DoesNotContain("[RateUs]") check in SocialRuleTests. The meaning stays the same, because each is a full snapshot taken at the moment of the call. The two Tapsell asserts each take their own snapshot. That is fine, since both lines are already printed by the time they run. The shop tests' Sent helper, the SMS regex, and the low-currency check in the play tests get the same treatment. Once output is private they won't compile otherwise.

While I'm in the harness constructor, I'll also clear AnalyticsManager.data, as it already does for Adjust.Tracked and DeviceNotifications.Scheduled. That way a new system test that inspects tracked analytics starts from a clean slate rather than inheriting state from earlier tests.

For verification, the existing assertions are the spec: the same texts must be found, or not found, exactly as before. The Dispose check for "Exception:" must still report the tail. Beyond that I'd run the suite repeatedly and watch the polling tests, such as the subscription "not paid" wait and the HamrahVas SMS code match, to confirm they stay stable while the server thread writes.